The null checks on native pointers in the Single class are written as a negated equality, for example !(intPtr == IntPtr.Zero). This form is harder to read than a plain inequality, and the same awkward pattern appears in other wrapper classes. Please rewrite these checks as direct inequality comparisons so they read naturally. Behaviour must stay exactly the same: zero gives null, and anything else gives a pooled wrapper.

Single has three spots where a raw pointer is tested against zero before Il2CppObjectPool.Get is called. The first is the pointer returned from the runtime invoke that yields an Il2CppSystem.IDisposable. The other two are the field reads for _asyncSubject and _lockObject, done at the object base plus the field offset. Each one is written as !(x == IntPtr.Zero). If the pointer is non-zero, the code returns a pooled wrapper of the matching type. Otherwise it falls through to the null path. The logic is correct; only the negated-equality form makes the reader invert the test in their head. IntPtr's != operator is the exact complement of ==, so changing to intPtr != IntPtr.Zero keeps the meaning. The branch bodies, the else paths and the exception check before them stay as they are.

I'm only changing the condition expression, not restructuring into ternaries or early returns. That keeps the edit mechanical and easy to review across files. The same pattern in CFrameInfo, LogEntryExtensions, AudioBoostBase and TweenUI should get the identical rewrite, including the ternary form, so the codebase stays consistent. A test only needs to confirm that a zero pointer still yields null and a non-zero one still yields the pooled wrapper for each getter.